The enemy spawning code still casts the result of Instantiate, with an `as` in AmaterasuEnemy and a C-style cast in BlasterAttack. The generic Instantiate already returns the right type, so the casts are just clutter. The spawn calls should read plainly, with behaviour unchanged.

In AmaterasuEnemy the Amaterasu projectile is spawned at firePoint.position with Enempoint.rotation. The result goes through `as AmaterasuJutsuEnemy`. If makenko is typed as AmaterasuJutsuEnemy, which the assignment suggests, the generic Instantiate overload already returns that type, and the `as` does nothing. Its only possible effect is to hide a type mismatch by producing null. That null would then fail later at Ki.gameObject, inside the IgnoreCollision call, instead of failing at compile time. BlasterAttack has the same pattern with `(Blast)Instantiate(blast, ...)`.

I'm dropping the casts rather than switching them to a different cast style. That leaves the compiler to confirm the types match. If makenko or blast turns out to be declared as a looser type, the build breaks and shows it, which is what I want. Runtime behaviour should stay the same: spawn position, rotation, the IgnoreCollision setup and the speed assignment are untouched. A quick play-mode check that both attacks still spawn and move is enough.